In the paper-collection script, the field holding the spawned stalker instance is named Slenderman. It differs only by capitalisation from the slenderman prefab it is cloned from, and the computed spawn point is called position2. This makes the spawn logic easy to misread. Rename both so the names say what they hold, with no change in behaviour.

Right now PaperCollect keeps a private GameObject named Slenderman for the live clone. It instantiates that clone from slenderman. Reading the branch that destroys one and instantiates the other, you have to squint at the case to tell the prefab from the instance. Passing the wrong one to Destroy would be a nasty mistake. The local position2 is just as vague. It is the player position offset by spawnDistance along world +X, as the comment above it explains. I'll rename the field to spawnedSlenderman and the local to spawnPosition. I'm keeping the existing null-check and destroy-then-instantiate structure exactly as it is, because this is a readability pass, not a logic change.

The field is private, so no serialized inspector data depends on its name. The prefab field slenderman keeps its name, so scene references stay intact. I still need to search the rest of the class for other uses of Slenderman and position2 so nothing is left pointing at the old names. A quick play test should confirm that one stalker still appears 20 units along +X each time and that the previous copy is removed.